On the Weapon and Summon pages, the built scene always creates exactly ten owned-item cards. The real number of weapons or summons in the game data can be different. The page should then show one owned card per item that actually exists for that page's type, not a fixed ten.

Right now the builder loops a hard-coded 10 times for each item page's contents. It adds an ItemCard under a child named "Own_" plus the index into the list fetched through ownField. That constant has nothing to do with the data. If the item database holds more entries than ten, some items get no card. If it holds fewer, the extra cards are surplus. I want the count to come from DataBase.GetCount, using SummonInfo when the type is E_ItemType.Summon and WeaponInfo otherwise. That needs the Lanlezo.Statics using.

This assumes every non-Summon type passed here means weapons. I should check that the Upgrade page never goes through this path, or it would get weapon-sized lists. I also need to confirm that the scene has a matching "Own_i" child for every index up to the new count, since Child probably looks these up or creates them. A test should check that the owned-card list length equals the database count for each type.